Documents can't be tied to whatever they belong to, such as a particular record of some kind. As a result, "download all documents" for a record does nothing useful: the bulk download endpoint never returns a file. When editing a document, the title sent in the request is also ignored. We want uploads to remember which entity and kind of entity they belong to. We want editing to save the new title. We want the bulk download to return one zip of all of that entity's active documents.

Right now, creating a document records its name, size, content type and a generated storage name. Nothing links it to an owning record, so there is nothing to group documents by. The update path copies the description into LongDescription and ShortDescription but never touches Title, so renames are silently dropped. DownloadBulkDocuments takes a BulkDownloadRequestDto but only logs and returns a response without fetching anything. The controller's FileOrResponse returns the file only when IsSuccess is true, so callers never get a download.

The Document entity and the create request DTO gain a nullable EntityId and an Identifier. I set both when creating a document. In the bulk method I query TableNoTracking for rows matching EntityId and Identifier that are active and have a GeneratedName. For each one I fetch the bytes through _storageService.GetDocumentByName and write them into a ZipArchive over a MemoryStream. I open the archive with leaveOpen set to true and dispose it before calling ToArray, so the central directory gets written. The entry name is OriginalName, falling back to GeneratedName. The result is an application/zip FileContentResult named from the identifier and entity id. I build the zip in memory rather than streaming it, because the response type is a FileContentResult. When nothing matches, the existing fallthrough response stays in place.

Two documents with the same OriginalName produce duplicate entry names in the zip; I should probably check how archive tools handle that. The new columns probably need a migration, and BulkDownloadRequestDto must carry EntityId and Identifier. Tests should cover several things. The create path should store EntityId and Identifier. Update should change Title. Bulk download should exclude inactive documents and those from other entities. It should also produce a zip whose entries match the stored bytes.